The keyboard clone dialog has no step that actually commits the copy. Confirming should add a new keyboard to the project with the entered name, bus, bus ID and mic/music options. It must show up in the tree and panels, mark the project as changed, and share no keys with the original.

In cloneKBD, meKBD is built with New when a keyboard is selected, so it already has its own uniqueID. Because tKBD is a structure, that value copy still points at the same keys List as the source. If I stored it as is, editing keys on either keyboard would change both. So the commit handler first replaces meKBD.keys with a new List built from the old one, which needs keys to be public on tKBD. If tKey turns out to be a class rather than a value type, the individual keys would still be shared, and that needs a look.

After the copy, the handler reads the form's fields. bus is set to "0" only when KBD_BUS_0 is checked; otherwise it keeps its current value. It then calls update_kbd_proj, create_kbd_pan, populate_tree and update_save_button, and closes the form. KBD_BUS_ID.SelectedItem is assumed to be set. The handler still has to be wired to the OK button. A test should check that the clone's key list is a different instance and that the tree and save state update.